When the sample size can't be split into equal groups, the grouped statistic only prints a console warning. It then returns a value built from uneven groups, with trailing elements in no group but still counted. A group count that doesn't divide the sample size should fail loudly instead of producing a misleading number.

Today the parameterless Statistic walks seq (2, 3, 4, 5, 6, 8, 10) until it finds a k that divides n. If none does, it stops at 10, prints "Sorry! Impossible to match the number of groups" and calls Statistic(k) anyway. Statistic(k) also only writes "Неправильное количество групп!" to the console. It then computes m = n / k with integer division, so for n = 13 and k = 10, m is 1 and elements 10..12 fall outside every group, yet the final loop still counts them. The result looks valid but isn't.

Clamping or dropping the leftover elements silently would just hide a different wrong answer. So I turn the check in Statistic(k) into a thrown Exception with the same message. The parameterless path keeps its warning and now throws through Statistic(k). All three comments about continuing with a partial grouping need rewriting. A test should assert that a non-dividing size throws: for example seven pairs, where no entry of seq divides 7.